The case-open result dialog has become hard to maintain. Its item-display method and its sell and convert-to-chips handlers use meaningless local names such as num, num2 and num3, loop counters that change letter for no reason, throwaway aliases that exist only to append to a label, and casts on rarity values that add noise. Anyone changing the wear bar, sticker slots or payout logic has to work out what each variable means first. I want the dialog's code made readable, with every label, sound, slider width and payout kept exactly as it is now.

The method that fills the result dialog handles two cases. For a weapon, it plays the drop sound, picks the card background, sizes the wear slider from the item's band index plus a partial band, counts sticker slots against applied stickers, and builds the info and sell texts. For a sticker, it does a shorter version of the same. The sell and chips handlers each add the sticker price onto the base price before paying out. The logic is fine. The names are the problem. num is the partial wear band, num2 is the slot count, num3 is the applied sticker count, and num4 is a sell total that is used once. In the handlers, num is simply the payout price.

My plan is to rename each local after what it holds: bandFill, stickerSlots, appliedStickers, and price in both handlers. The three sequential sticker loops can all use i, because each loop has its own scope. The tmProFontSetter aliases only read textInfoVal and then append to its text, so I will append to this.textInfoVal.text directly. That change matches the old behaviour only if TmProFontSetter is a reference type. It is almost certainly a component class, but I will check its declaration, because if it were a struct the old alias would have been writing to a copy. The single-use text local in the sticker branch and num4 in the sell label get inlined. num4 held item.price + weaponItem.stickerPrice, which is the same expression passed straight to GetFormattedMoney, so the result is identical.

The (int) casts on item.rarity, weapon.rarity and sticker.rarity are the one change that depends on other code. If rarity is an enum, C# has no implicit conversion to int. Dropping the cast then compiles only if PlayDropSound and GetCardBigBg already take the rarity type, or have an overload for it. Nothing outside this file is meant to change, so I need to confirm that those signatures exist. If the overload exists, I also need to confirm it maps to the same sound and background as the int version. If it does not, the casts stay.

I am deliberately not restructuring anything. The two nearly identical sticker-reset loops, the repeated GetTranslation calls with long default argument lists, and the duplicated price-plus-sticker logic in both handlers could all be merged into helpers. Doing that would mix a behaviour-preserving rename with real refactoring and make the result harder to review. Arithmetic stays exactly as written: the 53.6 band width, the (float) cast before ChangeMoney, and Math.Round(price * 100.0) for coins. The existing comments explain those numbers and still read correctly with the new names.

There are a few edge cases to keep intact. Stickers being null must still show every slot as a plus. The slot label must still be empty when stickerSlots is zero. The stickerPrice > 0.0 branch must still choose between the two info and sell formats. Because the first loop now runs to appliedStickers instead of num3, I will confirm that the bound is still the stickers array length. The assumption in the existing comment about array capacity is unchanged.

A test should check that the visible output is identical. For a weapon with some stickers applied, it should check the slider width for a known band and float value, the "applied of slots" label, the info text, and the sell label including the sticker price. For a sticker, it should check the name and info text. For both handlers, it should check the money credited and the rounded coin amount. The drop sound and background chosen for each rarity should also be checked, which covers the removed casts.